In this part of the mailbox recovery form, the calls that read mailbox table columns, find a parent string and decode header text use opaque names. That makes it hard to tell what each step does. These calls should use the descriptive names the rest of the form is moving to, with no change in behaviour.

Right now this file calls U9MAVdvOmN to set up the column readers for the "MSExchangeDELIVERYmailbox" table. It calls eLrVb3SKNV with version 2010 and the "MBXPR06A001" filter to get a parent string. It calls eDHAbKP1T6 on the headers, passing true, and the result replaces the headers when it is not empty. Other parts of the form already use RetriveColumnNames and GetTopParentString. A separate file keeps U9MAVdvOmN and eLrVb3SKNV as one-line forwards to those names. So I point these three call sites straight at the descriptive names: RetriveColumnNames, GetTopParentString and DecodeText. Going through the forwarders would keep the unclear names alive here.

Arguments and ref parameters stay exactly as they are. I keep the existing spelling "Retrive" because that is the method's actual name. DecodeText still needs a look: I must confirm a method by that name exists with the same signature, including ref string and the bool. The forwarders I can see cover only the other two names. A build is the main check. A test could confirm that header decoding still swaps in non-empty text and that the delivery-mailbox column lookup is unchanged.